When an object with an external-object part is exported to a KMW/XML file, its external properties, methods and events are not written in a form the import can read back. Exporting a KB and re-importing it should reproduce these members, so a round trip does not silently drop them.

The part exposes three list properties: ExternalProperties, ExternalMethods and ExternalEvents. They return m_Properties, m_Methods and m_Events. None of them carries any KMW serialization attribute, so the exporter probably either skips them or writes them in a way the importer does not recognize as collections. Other parts in this round of work are being brought in line with what the import reads. TableIndex, for example, gets a KmwElement with a custom serializer. For these lists I don't think a custom serializer is needed. Marking each getter with [KmwCollection] should let the generic writer emit one element per item. That is simpler than hand-writing the XML, as long as the item types already serialize through their own properties. That still needs a look for ExternalObjectProperty, ExternalObjectMethod and ExternalObjectEvent. The attribute lives in Jalnora.Common.Helpers.Kmw, so the file needs that using.

Empty lists should export as empty collections and import back as empty, not as missing. A test should build an external object with at least one property, method and event. It should export the object, import it into an empty KB and export again. Then it should check that the two files match and that the members survive, in the same way the existing round-trip test compares transactions and procedures.